The bundle part size limit is written as a bare number in several places, in different forms: here as 18 × 1024 × 1024, elsewhere as 10 × 18874368 and 180 × 1024 × 1024. The ticket API path is also typed inline. If one copy changes and the others don't, bundle splitting, preselection and the size indicator drift apart. These values should each be defined once, with behaviour unchanged.

Right now `CreateTicketWithBundle` passes a hard-coded 18 × 1024 × 1024 to `SupportBundle.Prepare`. `SupportSelection.DefaultBundleBytes` spells the same size as 10L * 18874368. `SupportForm` passes 180L * 1024 * 1024 to `SupportSelection.Defaults`. All three derive from the same per-part size, but nothing ties them together. The notes upload also builds "/api/v2/tickets" inline after `FreshdeskDomain`, and ticket creation probably repeats that path, so I want one shared endpoint value that both use. `SupportForm` likewise hard-codes the "not uploaded completely" message, and that text belongs with the service that reports the outcome.

I'll put the part size on `SupportBundle`, because it owns the splitting. `DefaultBundleBytes` will be derived from it, and `SupportForm` will use `DefaultBundleBytes` instead of a third literal. The tray code's `State != 0` checks get the same treatment and should compare against the named card state. The values must not change: a test should pin the part size at 18874368, `DefaultBundleBytes` at ten parts, and the notes URL at its current form.